In the duplicate check during async entity import, the counter of removed duplicates is named `_rm`. Nothing about that name says what it counts, so the code and the trace message that reports it are harder to read. It should have a descriptive name, with behaviour unchanged.

When `checkDup` is set, the loop over `importEntities` looks up each entity by primary key. If more than one match comes back, it increments `_rm` and removes the duplicate, falling back to removing `e01` in the catch. After the loop, `TraceFns.WriteLineIf` reports the count. The name `_rm` is cryptic, and its leading underscore reads like a field convention even though it is a local, so I am renaming it to `duplicatesRemoved`. That name matches the wording of the trace message.

This is a pure rename inside one block. The declaration, the increment inside the try, and the format argument all change together, and nothing outside the block refers to the local. The counter is still bumped before the removal calls, so it counts attempts even when the catch path runs. I am keeping that behaviour, along with the existing "Dupliates" spelling in the message. No new test is needed beyond confirming it compiles and the trace output is the same.